The example host that runs the Android app on the desktop misbehaves in several ways. Layouts that name custom view classes from libraries the app references fail to inflate. Texts and formatting come out in the machine's culture, not the French the app is written for. Errors show only a bare message, which makes failures hard to diagnose. Idle waits after each scripted step can be too short or hang. The host should run the app faithfully and make failures debuggable.

Right now Main takes the resources path, hands it and the Resource type to AndroidHost.UseResources, starts the application type, and launches the main activity. It does nothing about culture or about which assemblies are loaded. When a layout names a view class, the lookup probably only finds types in assemblies that are already loaded, and a referenced library that nothing has touched yet is not loaded. So before anything inflates, I walk the reference graph of the Resource type's assembly and load each referenced assembly once. I use a set of full names so that diamond and cyclic references stop the recursion. Loading everything up front is simpler than hooking type resolution for each class name.

I set both the current culture and DefaultThreadCurrentCulture to fr-FR, so that threads the host spawns also use French, not just the main thread. In the step loop, the catch prints ex.ToString() with its stack trace when HOST_DEBUG is set, and otherwise only the message, so normal output stays the same. WaitIdle gets explicit 1000 and 30000 arguments. I believe these are a settle time and a ceiling, but AndroidHost's new overload has to change to match, so I need to look at how it reads them. A test should check that a layout using a view from a referenced library inflates, and that number formatting comes out French.